Some code and stored settings name size modes that the size-mode enumeration does not define: SizingBox, NoChange, Auto, AutoSize, UseAvailableSpace, FixedSizeExpandable, IsFixed, IsUserSizeable. Those references fail. Each name should resolve to the existing mode it means, so old and new names behave identically.

The enumeration, probably SizeMode since the new type converter uses SizeMode.Fixed, Sizeable and KeepAspectRatio, already keeps older names as aliases. ChangeWidthHeight, RTFSizeModes and Maximize point to Sizeable. KeepRatio, Normal and RestrictNonUniform point to KeepAspectRatio. AutoSizeMinimum points to AutoIsotrop. The names still missing follow the same pattern. I map SizingBox, UseAvailableSpace, FixedSizeExpandable and IsUserSizeable to Sizeable, NoChange and IsFixed to Fixed, and Auto and AutoSize to AutoIsotrop. AutoSizeMinimum then needs a trailing comma.

Aliasing keeps one underlying value per behaviour. Separate members would force every switch over the modes to learn new cases. The catch is that shared values make ToString return an arbitrary one of the equal names, so a mode written by name may come back as a different alias. It still parses to the same value. The type converter only offers the three canonical modes, so the UI is unaffected. A test should check that Enum.Parse of each new name equals its target member.